The whip boost has no test of what it does during a level. A regression could go unnoticed. The whip could fail to clear the row the player taps, fail to be taken from the player's stock, fail to be counted as a used boost, or wrongly use up a turn. I want a test that locks in all four of these behaviours.

The level-end tests cover things like a lost level taking a life. Nothing checks a boost being applied mid-level, so I am writing a test for the whip, which is boost index 10. To reach a state where the boost can be used, I play level 9. I record a completed result for level 8 so the progression allows a replay, give the player exactly one whip, and trigger Replay on the play panel. I wait for the board to settle before reading LevelScene.levelData.

I pick the last cell that holds a gem and collect every gem in that cell's row before the tap. Checking that those specific gem objects are gone from level.gems.list is sturdier than counting gems, because falling or refilled gems could change the counts. After tapping the whip button and then the gem, I assert four things: the row's gems are gone from level.gems.list, the stock drops to 0, useBoost equals 1, and turnsLeft is unchanged, since a boost should not spend a move. The wait times are guesses that probably need to cover the animations.